The picture display control leaks GDI objects while it paints. Each spinner frame and each paint of the framed image creates bitmaps, brushes and a path that are never released. A long download or frequent repainting steadily drains the process's GDI handles. Worse, disposing the control leaves its downloading timer running, so the spinner keeps ticking against a control that no longer exists. I want painting to release everything it creates, and disposing the control to stop the downloading animation for good. The drawing itself should look exactly as it does now.

The spinner paint picks one of eighteen frames from `spinnerResources.busy0` through `busy17`, draws it centred a third of the way down, and then draws the downloading message. For the message it builds a fresh `SolidBrush` in the teal colour, which nothing ever disposes. The `Graphics` and the final `Font` are disposed at the end, but the frame image is not. Resource properties of this kind are probably generated accessors that hand back a new `Bitmap` on every call. That means each timer tick leaks one bitmap and one brush. I still need to check the resource class to confirm the accessor returns a fresh object rather than a cached one. Disposing a shared instance would break the next frame.

The framed-image paint is worse. It reads `Resources.ExtDropShadow9x9` eight times, four for the corners and four for the stretched edges. If each read builds a new bitmap, that is eight undisposed bitmaps per paint. It also creates a white `SolidBrush` for the border. When the gloss is on, it builds a `GraphicsPath` and a `LinearGradientBrush`, and neither is released.

For the shadow, I'll read the resource once into a local, use it for all eight draws, and dispose it once the interpolation and pixel offset modes are back to default. That cuts the allocation count as well as closing the leak. I'll replace the white brush with `Brushes.White`. It is a stock brush, so it must not be disposed, and swapping it in avoids creating anything. The teal message brush and the gradient gloss brush have no stock equivalent, so I'll wrap each in a `using` around the single call that needs it. The gloss path gets the same treatment. Wrapping is cleaner than separate `Dispose` calls, because the brush or path is then released even if the draw call throws. The spinner frame I'll dispose right after `DrawImage`, since nothing reads it afterwards.

The timer is the behavioural bug. `Dispose(bool)` only disposes `components`, and `downloadingTimer` evidently isn't registered there. So after the form closes, the timer keeps firing and trying to paint a dead control. I'll dispose it explicitly under the same `disposing` guard. Disposing a WinForms `Timer` stops it, which should be enough; I don't need to set `Enabled` separately. The null check covers a control that is disposed before the timer was ever created.

Other controls in the project have the same habits. The disabled label builds brushes per paint and calls `Dispose` on `e.Graphics`, which breaks any later `Paint` handler. The toolstrip renderer leaks its images and path. Those are being fixed alongside this one, with `SystemBrushes` and `Brushes` where a stock brush fits. The `FitToBounds` change in the resize animators is unrelated to this file.

For tests, the display test should turn `Downloading` on, take the timer through the test helper's field accessor, dispose the control, and assert that the timer is no longer enabled. That pins down the one observable change. The existing snapshot of the display keeps exercising the shadow and gloss path. It should confirm that drawing from a single disposed-after-use shadow bitmap still works; it is taken with `Downloading` off, so it does not show that the spinner survives its frame being disposed. I'd like a pixel check that the border is still white, but I won't claim one exists unless I add it.